The world map tests pass without proving the interactions they claim to exercise. The scout test clicks a ScoutButton that may not exist in the test scene, and the step then does nothing without failing. The guild unit tests cover unit upgrade, expel and buy, but not upgrading a unit's first skill. They also never check that a dead second hero can be revived from the unit menu for its cost. I want these paths covered by real assertions, so that missing scene wiring or a broken revive or skill upgrade shows up as a failure.

In the scout test, "click ScoutButton action=SCOUT_ON" is followed only by a tap on a fort and a check of IsScouted. If the scene lacks the button, the harness probably writes something like "no such ScoutButton" to Output and carries on. So I want the test to assert that this text is absent right after the click. The scene setup is changing too: CommandPanelController becomes its own root with a panel and quest, scout, riot and assassinate buttons, instead of appearing only in the plain Roots list. I still need to check that the harness phrase matches exactly what it prints for a missing target.

The guild test upgrades unit 1 through UnitStatusMenuButton with CONFIRM_UNIT and CONFIRM_OK. The natural next step is the same sequence on the skill tab: TAB_SKILL1, then CONFIRM_SKILL, then CONFIRM_OK. After that, Player.GetCurrentSkill1Level(1) should be 2. It goes before HIDE_UNIT_STATUS, while the status menu is still open.

For revive, I set Player.Hero2 to a new HeroPair(12, 4, 0, 0) before reopening the unit list. I am assuming the zero fields stand for a dead hero; that needs confirming against HeroPair. After buying a knight, I record TotalResources, click UNIT_REVIVE and assert the pair (Hero2.life, gold) equals (3, gold − 75). Checking both in one assertion ties the payment to the revive.

This only works if the second hero row actually targets Hero2. The scene setup therefore has to set heroIndex to HERO2 on UnitHeroes[1]. Otherwise the click would probably act on the first hero, and the test would fail for a wiring reason. The 75 and the life of 3 are the expected values I am asserting. I should confirm them against the revive code instead of trusting them blindly. The existing Engine.Errors emptiness check at the end stays in place.